The business-layer sources still import namespaces from modules the build no longer references: Synchronization, Home, RD.BL, Pronghorn, Migration and Company. A few files also still use the old Almeno namespaces. This blocks a clean compile against the trimmed set of Focus assemblies. The code should compile without those dependencies.

This file opens with using directives for Focus.Synchronization.DataStructs, Focus.Home.DataStructs, Focus.Home.BL and Focus.RD.BL. The project is probably shedding those modules, so the directives either point at assemblies that won't be referenced or are just dead imports. The fix is to drop those four and leave the rest alone. Focus.RD.DataStructs is still needed, as are Pos, Transactions and TranSettings. Other files need the same cleanup, and three of them still declare Almeno namespaces, so I move those to Focus.CoreMasters.BL and Focus.Masters.BL.

The risk is a type in this file that actually resolves through one of the removed namespaces, such as a Home or RD.BL class. Removing the import would then break the build rather than fix it. I also want no name to start resolving to a different type. So I check each symbol's origin before removing anything, rather than deleting the usings blindly. The test that matters is a full rebuild of the solution with the dropped modules unreferenced, plus a check that namespace-qualified partial classes still merge.